Writing a log message after the log file has been closed should not throw and should not write anything to that file. Today the closed writer is probably still treated as open. We also want the test suite to rely less on real windows. Tests that show forms, or that find buttons by their position among a dialog's controls, are fragile and should not block a run.

In `CloseLogFile`, `swLogFile` is closed and disposed, but the field keeps pointing at the dead writer. Any code that checks the writer for null before writing will still try to use it. A later `DoAddLogMessage` then probably fails on a disposed stream. I will set `swLogFile` to null after disposing it, so later messages skip the file. The console branch is not affected. I will also fix the colour comment there, which says "Message" when it means the `Info` type. To pin this down, I will extend the existing `-log` run test. It will reopen the same log, close it, and send an `Info` message with the text "after close". It then asserts that the call does not throw and that the text is not in the file.

In this test file I am dropping two UI tests. `DialogHasOkAndCancelInItsBottomPanel` reaches into `MMDialog`'s protected buttons and panel through a subclass. `WaitDialogCancelSetsCanceledUntilShownAgain` shows an owner form and the `MMPleaseWaitDialog` singleton, then clicks `Controls[2]` by index. That depends on a window being shown and on the order of the controls, so it breaks easily. The file-dialog wrapper test in the other test file goes for a similar reason. The formatter form test stays.